The test harness has no clean way to make the viewer start while the download server is unreachable. The only existing test that needs this passes a dead address on a throwaway port. The new catalogue tests need more than that. They must check that a cached standard catalogue rebuilds with no server running. They must check that a missing server, or an empty package list, shows the check-your-connection message. Later tests also need a common starting point where the standard catalogue is already downloaded, plus a way to serve altered sample content for one file and to list the names of active objects by tag.

Today `Viewer` holds a `static readonly DownloadServer Server`, created once and serving `Downloads` on the same port as `Address`. A test that wants "no network" works around it with a second `Viewer.Start` overload that points at `http://127.0.0.1:1/`. That hides a path the viewer might hard-code, and it can't express "the server the viewer normally talks to is gone". What I actually want is to stop the real server for the length of an action and bring it back afterwards. So `Server` can no longer be readonly. `WithoutServer` disposes it, runs the action, and in a `finally` builds a new `DownloadServer(Downloads, 8642)`. The port is repeated here and should probably stay in step with `Address`. Restarting in `finally` matters: an assertion that fails inside the action must not leave every later test without a server.

For catalogue setup I'm adding a small `Catalogue` helper rather than growing `Viewer`. `ActivateStandard` starts on fresh or given data, clicks standard mode, accepts the download with `DownloadIzin 1`, and returns the data directory, so later tests can restart on it. `WithServed` swaps the text of one file under `Downloads` and restores the old text in `finally`. It relies on the server reading files from disk on each request, which I should confirm in `DownloadServer`. `ActiveNames` maps `FindGameObjectsWithTag` to names. Tests compare it against ordered arrays, so they depend on Unity's find order.

StartTests should switch from the dead address to `WithoutServer`. Tests should pin down three things. First, after a no-server restart on a downloaded catalogue, the same categories, texts and enabled buttons appear. Second, both no-server and an empty `standartpaketler/standart.txt` show `CheckInternetText` without the download prompt. Third, no exceptions are logged.